Leaving a replay with the Home button or the Escape key saves the replay's board as though it were the player's own game. This overwrites the player's saved game and best score. Leaving a replay either way should return to the menu and leave the player's saved game untouched.

In GameManagerScript, the HomeButton tap handler and the Escape check in the update loop both call SaveBest and SaveState before fading out to MenuScene. Neither checks whether the current board is a replay. When Common.isReplayModeOn is set, the board in memory is the replayed one, so both exits write it over the player's stored state. I'll put both calls behind a check of Common.isReplayModeOn at each exit. The fade and the scene load still run either way. Skipping both calls fits, because a replay's score is not the player's score either. I'd rather guard at the two callers than inside SaveState or SaveBest, since other save points may have their own reasons to save and I haven't checked them.

In JobTests, the existing replay step only taps HomeButton. I'll read BallValues through PlayerPrefsX before starting the replays. Then, for both "tap HomeButton" and "key escape", I'll start a replay, wait a second so the board moves away from the saved one, and exit. The test should assert that the scene is MenuScene and that BallValues is unchanged after each exit.